When the doll is given to the zombie lady in the bedroom and the player selects another item, such as the matches, before the scene finishes, that other item can be lost. Only the doll should leave the inventory and end up in the bed.

The doll handover in BedRoom does not complete at once. The player uses the doll on zombieUsable, and the effect lands some time later. My guess is that the delayed step reads whatever item is selected when it fires, not the item that was selected when it started. If the player switches the selection to Matches in that window, the matches are probably consumed, or the doll logic runs against the wrong item. The fix is to keep the doll the player started with and have the later step act on it alone, rather than blocking inventory selection during the scene. That follows the same "remember what was used" approach I'd expect elsewhere. Other delayed item uses probably deserve the same look.

The test loads the bedroom and gives both the Doll and the Matches. It selects the doll and uses it on the zombie. After 0.5 s it selects the matches, then runs 3 s. It should pin down two things: dollInBed is active, and the player still has the matches, with no exceptions.